The query window code, and several other help desk screens, are cluttered with casts that add nothing. Reading a tree node's key currently goes through an explicit cast to KeyedSubObjectBase, and nearby screens repeat casts to UltraTreeNode, Control, UltraGrid or UltraGridBase on objects that already have those types. The noise makes the key-prefix handling for "cat:" and "node:" nodes harder to follow. Please remove these redundant casts so the code reads plainly. Renaming, deleting, selecting, editing and right-clicking folders and queries must behave exactly as they do now.

In the query window, every place that needs a tree node's key first upcasts the node to KeyedSubObjectBase and then reads Key. This happens when deleting a category from tvQueries.SelectedNodes[0], when finishing a label edit on a category ("cat:" prefix, Substring(4)) or on a query ("node:" prefix, Substring(5)), and in the AfterSelect branches for categories and for query nodes and their parent category. It also happens when editing the query behind PassedinNode and its Parent, and in the mouse handler that reads the key of the node under the cursor from GetNodeFromPoint. Around each read the code strips prefixes and splits on the last ":". Those casts are what make these lines hard to read.

An upcast only tells the compiler something it already knows. These nodes are UltraTreeNode instances, and UltraTreeNode is probably a KeyedSubObjectBase that exposes Key directly, so the cast neither changes which member is called nor adds a runtime check that can fail. Writing node.Key gives the same value. The same applies to SelectedNodes[0], e.TreeNode, PassedinNode, its Parent, and the node from GetNodeFromPoint. The other tree screens already read Text and Selected straight off NewSelections[0] without a cast, which supports the idea that these collections return the node type.

One cast has to stay. e.NewSelections.GetItem(0) probably returns a plain object, so I keep the downcast to UltraTreeNode there and drop only the outer KeyedSubObjectBase cast. For the parent category key, I cast the selection to UltraTreeNode and then read .Parent.Key without the extra wrapper. That downcast still throws on a non-node item, exactly as it does now, so behaviour on odd selections does not change. I considered going further and pulling the repeated prefix-stripping into a helper. I decided against it: it would change the structure of logic that works today and widen what needs checking, while this task is only about readability.

Edge cases stay as they are. Substring(4) on "cat:" keys and Substring(5) on "node:" keys still run on the same strings. In the rename path, a key like "node:12:34" still becomes "12:34" in sTempMapKey and "34" after the LastIndexOf split. A null Parent or a missing selection behaves as before, because removing an upcast adds no new way to fail and removes none.

The same cleanup applies to sibling files. The issue folder trees cast NewSelections[0], SelectedNodes[0] and Nodes[key] to UltraTreeNode before reading Key or setting Tag. The message list casts its buttons to Control and its grid to Control, UltraGrid or UltraGridBase before setting Enabled and Text, wiring events, refreshing, or setting DataSource and reading Rows and DisplayLayout. All of these can be dropped the same way, provided the fields are declared with those types. I still need to check whether any using directive or type reference becomes unused once KeyedSubObjectBase is no longer named, and whether any field is declared with a base type that really needs the cast.

The main check is that everything compiles with no new warnings, since the change is purely syntactic. A focused test should confirm the extracted keys. Selecting a "cat:17" node should yield category id "17". Selecting or renaming a "node:12:34" node should yield map key "34" with parent category id intact, and renaming should still find the Explorer bar node by "12:34". Deleting a category should pass the same id to QueryCategory.Delete, and the right-click handler should read the same key for the node under the cursor.